The backend integration tests for unit test sessions (listing, running, debugging and covering tests) read protocol model state straight from the test thread: session lookups, session state, and the project model view. The protocol's thread changes that state at the same moment, so the tests can read half-updated values or fail intermittently while polling. Every read of IDE-side model state in these tests should happen on the protocol's scheduler, the way the tree-node reads already do. The tests should stay as readable as they are now and should assert the same outcomes.

Right now the tests mix two ways of reading state. `NodesOf`, `Shown` and `Summary` already queue work onto the scheduler. Each builds a `TaskCompletionSource` by hand, sets its result inside `scheduler.Queue`, and blocks on `Task.Result`. Every other read runs on the test thread. That covers `host.Sessions.TryGetValue`, `session.State.Maybe.ValueOrDefault`, `session.State.Value`, and the `view.Count` and `view.Single` reads in `CreateSession`. The spin-waits poll those values inside `SpinWait.SpinUntil` while the protocol thread may be writing to the same collections and properties. The comment above `NodesOf` already says the protocol thread changes the tree while the test reads. The same is true of the session map, the session state and the project view.

The cause is that reactive properties and maps in the rd model are not meant for reads from another thread. A dictionary read during a write can throw. A property read can also see a value the IDE side has not settled yet. In a poll loop that either fails the predicate by chance or throws out of `SpinUntil`.

I want one small helper that runs a function on the scheduler and returns its value, so each read can be wrapped in place. Something like `scheduler.OnIde(() => ...)` lets me collapse the three hand-written TaskCompletionSource blocks into single expressions. It also lets me wrap the `TryGetValue` calls, including the `out session` assignment, which happens inside the lambda. The same pattern applies to the other backend test files that poll model properties. Those are the shell diagnostics, usages, unit testing, runtime analysis and structural navigation tests, so I should check that the helper is reachable from all of them. Its exact home still needs a look.

I could instead queue whole blocks of test logic onto the scheduler. That would hold the protocol thread across `SpinWait` and across the synchronous `Sync` calls, and it would probably deadlock, since those calls need the protocol thread to deliver responses. So only the reads go onto the scheduler. The `execute.Sync(...)` calls, `WaitForDiscovering.Sync` and `CreateSession.Sync` stay on the test thread, and writes keep using `scheduler.Queue`.

To do that, `CreateSession` needs the scheduler, so its signature gains an `IScheduler` parameter and every caller passes the one it gets from `WithOpenSolution`. Inside it, both the wait on `view.Count == 2` and the lookup of the "Tests" project key move onto the scheduler. In the run tests, the final `session.State.Value` that goes into the returned tuple also has to be read on the scheduler, not just the polled predicate. One edge to watch is the short-circuit `&&` in the waits. I wrap only the `TryGetValue` part, so `NodesOf(session, ...)` runs on the test thread only after `session` has been assigned. `NodesOf` then queues its own read, and I must not nest a blocking call inside an outer `OnIde`, or it would deadlock.

The tests keep their assertions unchanged. What they should pin down is the same behavior, made reliable. The session tree lists the expected counts. A run finishes idle with the expected statuses. Debugging yields a descriptor. Coverage activates the browser and fills the summary. An empty project's run finishes with zero tests. The helper itself should rethrow exceptions from the lambda on the test thread, so a failing read shows up as a test failure and not as a hang.